The channel and guide tests (jobs 15-21) do not act the way a user does. They call panel methods directly, such as opening the selector, toggling the header list or loading the application pages, and they check whether buttons are enabled instead of what a click does. Many flows go untested: closing panels, keeping a channel's subtitle when it is edited, refusing a channel with no title, returning from a guide to the default channel, and closing the guides panel. I want these tests to work only through the header, the left menu and the panels' controls, as a user would.

Today the tests reach into the code. They call `OpenChannelSelectorPanel` on the root's `CGuiChannelSelector`, `ToggleChannelListPanel` on `CLayoutHeader` and `loadPages` on `CGuiApplication`. Then they poke rows with `Find(...).DoClick()`, `DoCheck` and `DoTextChanged`. The permission test for a "demo" user only reads `enabled` on `AddButton` and on each row's `EditButton`. None of this proves that the visible buttons open the panels, or that a disabled button actually does nothing when a user taps it. The edit test also checks the title on the same dictionary it got back at creation, so it never sees what the server stores afterwards.

I want every step to go through `Player.Program.Run` script lines. "click ChannelsButton" replaces the direct open call, and "click ChannelTitle" opens the header list. "click InfoButton@Ourcq", "check ChannelCheckbox@Ourcq true" and "type BindEdit_title Night" act on a row or a field. The permission case then becomes behavioural: the demo user clicks AddButton and EditButton@Ourcq, and the edit panel must stay hidden. Clicking EditButton@La Villette must open it with that channel's title. This way I can drop the `EVENTS` import and the direct component calls. Short helpers keep the tests readable: `Run`, `C`, `Shown` (which reads `activeInHierarchy`), `OpenSelector` and `Start(login)`.

With that in place each flow can go further. After choosing Ourcq in the selector, the selector must close and the footer's GeoSoundBlock must show "Market voices". In the header case, switching to La Villette must change the title to "La Villette (Bassin)" and the zoom to 17, with both markers on the map. The channel sheet must close through its CloseWindow, and reopening it from the selector for La Villette must show the subtitle "Bassin". The pro user creates "Night" with the subtitle "Evening". Editing Ourcq must show "Quay" in the subtitle field and keep it on the server after the title is renamed. The edit and selector panels must then close through their close buttons. For guides, tapping YOUR_DOI_KEY must go back to ch-villette with the INFO title "IxnoTor", and ApplicationPanel/CloseWindow must clear `panelOpen`.

A new test covers an empty title. Creating a channel with only a subtitle must show ErrorPanel with `CTextResources.Instance.getError("ERROR_empty_title")`, leave two channel records and keep the edit panel open. I allow up to 300 frames for that check, because the error probably arrives after a server round trip.

There are some edge cases. The fake server's records are probably written off the main thread, so I read them under `app.Server.Sync` through a `Channel` helper using `SingleOrDefault`. The left menu slides, and a click that lands during the slide might not reach the button. So `Wait` lets 15 frames pass, half a second at 30 frames a second, before the guide clicks. Row targets such as "InfoButton@La Villette" contain a space. I still need to confirm that `Player.Program.Run` takes the rest of the line as the row title, and that it supports the click, check and type verbs on names and paths like "EditChannelPanel/CloseButton". The listening tests are moving the same way, using "gps" and "hold" lines and a menu opener that waits for the slide, so the helpers should stay consistent across both files.

The tests should pin down outcomes a user sees: which panel is shown or hidden, the texts in the header, footer and sheet, the map's markers and zoom, and what the server finally stores, rather than internal flags.